The spin scoring class carries some noise that makes it harder to read. The class is declared partial, and a few score and ratio calculations wrap values in casts that change nothing. I want this tidied so the scoring arithmetic reads plainly, with the same scores, streak bonuses and notification colours as today. Nothing a player sees should change.

The class is declared `partial`. Because the rest of the class lives in this one file, the modifier says nothing and suggests parts elsewhere. Before I drop it I still need to search the project for another `partial class SpinScoreControl` declaration, because removing the modifier would then fail to build. In the spin branch, `StreakRatio` casts both operands to float. Casting `Streak` alone already forces float division against the integer `Count`, so the second cast is redundant. The result only picks the notification colour, and it stays exactly the same.

In the `StreakEnded` branch and the later else-branch, `Score += (int)((Streak - 1) * StreakScoreIncrement)` casts an expression that is already an int. The unchanged line `int StreakScore = (Streak - 1) * StreakScoreIncrement;` compiles with no cast, which confirms the product is an int, so the cast can go. I'm leaving all the arithmetic alone, including the duplicated streak-bonus calculation, so this stays a pure readability change. Any test should show identical behaviour. A streak of 4 ending should still add 75. A pocketed spin at streak 3 should still score (200 + 50) × Multiplier, plus a flat, unmultiplied 100 on a ricochet. `StreakRatio` should still be a fractional value and not an integer-truncated one.